Disposing the double-buffered frame renderer while a consumer still holds the front buffer frees that native memory while it is still in use. The consumer then reads or writes freed memory. Disposal should wait until the consumer has released the front buffer before freeing anything.

Right now Dispose takes _lock, sets _disposed, and immediately calls Marshal.FreeHGlobal on both _frontBuffer and _backBuffer. The release path, which clears _frontInUse and may Swap when _swapPending is set, assumes the buffers are still alive. If a reader has acquired the front buffer and Dispose runs before it releases, the reader keeps working on a freed pointer. Afterward, the release path may swap pointers that are already zeroed or freed.

My fix is to defer the free. In Dispose, once _disposed is set and _frontInUse is true, I return without freeing. In the release path, right after clearing _frontInUse, I check _disposed and free there instead of swapping. Both sites share one helper, FreeBuffers, so the freeing logic isn't duplicated. I prefer this to making Dispose block until release, because blocking inside the lock could deadlock, or hang if the consumer never returns the buffer. A test should pin down two cases. First, acquire the front buffer, dispose, confirm the pointers stay valid, then release and confirm they are freed exactly once. Second, dispose with no buffer held still frees immediately.